In UserRaidRewardWindow, the raid reward code that builds the list of items not sent to the bag uses a boolean named `bFlag`. The name says nothing about its purpose. Give it a name that says what it tracks, so the loop reads clearly, with no change in behaviour.

The loop over `reward_info.item_infoS` adds every item found in `itemData` to `_result`. For items where `send_bag` is false, it also appends to `_itemName`. The flag begins as true and is cleared after the first such append. While it is true, the leading "\n" separator is skipped, so only later entries get one. The comment above it explains this, but the name `bFlag` does not. I want to rename it to `isFirstNotSent`, which matches its role: true until the first not-sent item has been written.

This is only a rename. The flag is local to this method and appears only in the declaration and the two uses inside the loop, so nothing else needs to change. The existing comment still fits. A test, if one exists, should confirm that `_itemName` has no leading newline, separates later not-sent items with "\n", and leaves out items that were sent to the bag.